The rope type that draws a plain straight rope is called "None" in the rope settings. That reads as "no rope" or "unset", which confuses people picking a rope style. It should be named for what it does, a straight line, and keep exactly its current behaviour.

In this class, `_RopeType` drives two branches that compare against `RopeLineType.None`. The constructor-side code checks for a pulley transform. When the type is anything but `None`, it reads the pulley's `Collider` and treats `CapsuleCollider` specially. `ReCaculatePoint` has a path just for `None`, which samples the joint positions directly; its comment notes that two joint positions yield two points. Nothing about the logic is wrong. The problem is only that "None" describes none of this, so I want the value called `StraightLine`, with every comparison here switched to the new name.

The enum declaration lives in another file and needs the same rename, and any other references to `RopeLineType.None` in the project still need a look. I would rename the existing member rather than add a second one, because two names for one meaning invite drift. I would also keep its position in the enum. Unity probably stores enum fields as integers, so existing scenes and prefabs should keep their setting. A test should show that `StraightLine` gives the same point list from `ReCaculatePoint` as before and skips the collider lookup.